The city's top bar shows the metal, crystal and energy amounts and the soldier count, and tapping a resource opens the resource jump. The commander's head in the bar does nothing, though, and it never shows the commander's name. From the city, players have no direct way to open their commander info. The head should show the current commander name, update whenever the name changes (for example after a rename), and open the commander info dialog when tapped.

Today _CityMenu finds the resource texts and the soldier text in Awake and wires the resource buttons to _D_JumpConfirm. It fills the values once through RefreshRes and RefreshSoldier and then listens to UpdateResInfo and UpdateSoldierNum. The head object under the bar is never touched. It has no text for the name and no click handler.

I want to follow the pattern the menu already uses. In Awake I look up a Head/TextName text and the Head button. The click handler calls DialogManager.Show<_D_PlayerInfo>().OnShow(), the same way the resource buttons call their dialog. When the resources and soldiers are first filled, I also fill the name from Uinfo.Instance.Player.Info.uname, and I subscribe to EventCenter.Instance.UpdatePlayerName so a rename updates the bar. Polling the name, or setting it only once, would fall behind after a rename, so the event is the right source. If that event doesn't exist yet I have to add it, and whatever handles a rename has to raise it. I'll check that.

The listener can outlive the menu object. So RefreshName checks gameObject before it writes the text, and a name event that arrives after the menu is destroyed does nothing. I also need to confirm that Player is set by the time this refresh runs, because the Dialog base now guards against a null Player. For a test, I want the name label to match uname at startup and to change after UpdatePlayerName fires. Tapping the head should open _D_PlayerInfo, and the resource buttons should still open the jump dialog.